Opening some saved project and model files fails. When the first read of a model entry does not give the expected collection, the code tries to read the same data again, but that retry either crashes or does nothing. For LOCAL and SVM models the retry never actually reads anything. Separately, when loading fails with an exception that has no inner exception, the error handler itself throws a null reference and hides the real failure. Older files should load through the retry for every model type, and load errors should be classified and reported without a secondary crash.

Each model-type branch (PLS, MLR, LOCAL, SVM, PCA, DA, and the ModelSet branch) reads an entry with Serializer.Load<object>(stream, out obj, SerializerCompression.None). It then calls stream.Close() right away, and the ModelSet branch also calls stream.Dispose(). After that the code casts obj to the expected ObservableCollection or ModelSet. When the cast does not work out, it logs and goes into a fallback block that calls stream.Seek(0, SeekOrigin.Begin) to read the data a second time. A stream that has already been closed cannot be sought, so the fallback throws and the retry never happens. That explains why files which need the second read never load.

The fix is to stop closing the stream inside each per-model try block and leave its lifetime to the surrounding code. The outer error path still calls stream.Dispose() and stream.Close() when it decides the file is not loadable. I still need to check that the success path disposes the stream once all entries are processed, so that dropping these early closes does not leave file handles open. Moving the close until after the fallback inside every branch would also work. It would add a lot of duplicated cleanup across seven nearly identical blocks, though, and it would be easy to get one of them wrong.

The LOCAL and SVM fallback blocks have a second fault. Their inner try only rewinds the stream and never deserializes anything, so even with the stream left open obj would come out unchanged. These two need the same retry as the other branches: build an XmlSerializer from obj.GetType(), rewind, and assign the result of Deserialize back to obj. If obj is null at that point, GetType throws inside the existing try, and the existing catch (e23) handles it. I'm not changing that handling here.

The outer catch on e3 decides whether a failure counts as a "not a valid binary" or "bad signature" case. It reads e3.InnerException.Message and e3.InnerException.ToString() with no null check. Any exception without an inner exception whose message does not contain "not a valid binary" therefore causes a NullReferenceException inside the catch. That replaces the original error and skips the cleanup and reporting that follow. I'll guard each inner-exception test with e3.InnerException != null and keep the outer-message checks as they are, so the conditions on e3.Message still classify the same way. The zip1 dispose and the logging before that condition already run first and are not affected.

Tests should cover three things. First, for each model type, a file whose first load gives an object of the wrong shape, checking that the XML retry runs and fills the collection instead of throwing ObjectDisposedException. LOCAL and SVM matter most here, because before this fix their retry never read anything. Second, an ordinary file that loads on the first try should still load, and its stream should be released afterwards. Third, a failure raised without an inner exception should reach the error branch cleanly and not throw from inside the catch, and a message containing "bad signature" in either the outer or the inner exception should still be recognised.